Singleton access across the scripts is verbose and inconsistent. Every caller writes SingletonMono<GameManager>.Instance, SingletonMono<SoundManager>.Instance and so on. Callers should reach each manager through its own type, like GameManager.Instance, so the code reads clearly and does the same thing.

ItemHandler's Start fetches the GameManager when no manager is assigned. It picks a soundIndex from SoundManager's lstSound length, and EnableCanPlay sets canPlay back to true. All three go through the generic SingletonMono<T>.Instance form. GameManager derives from SingletonMono<GameManager>, so the static Instance is inherited and reachable as GameManager.Instance. That is the same member with a shorter name. Probably the same holds for SoundManager, EnemyManager and GoogleMobileAdsDemoScript, but each one's base class still needs a look before I rewrite its callers. Behaviour, including the once-per-item sound pick, stays as it is.

I'm changing only the name used at each call site. The singleton itself is untouched, and I'm not caching references here. I'll apply the same rewrite in GameManager, PlayerHandler, EnemyHandler, ShopHandler, MoreGameHandler, CoinHandler and the GameTests helpers. Inside GameManager, self-references become plain members such as Limit++ and canPlay = true. The existing tests should still pass with only those name rewrites; they reach the live instances through Manager and SoundManager.Instance.